Several local names in the main form's code are unclear or misleading. The short name `imm` hides that it holds an installed model's info. `m_driverConfigLoader` is a local variable but carries the `m_` prefix meant for fields. `path_name` uses underscores, unlike the camelCase used elsewhere. A reader skimming the update-install and driver-config loading code gets confused about scope and meaning. This is a naming cleanup that is part of a wider tidy-up across the project, so the names should read clearly and follow the project's conventions. Behaviour must stay exactly the same.

In this file, after an update file is copied into place, the code builds an `IPBModelInfo` named `imm`, sets its `ID`, and raises `UpdateInstalled` with it. `LoadDriverConfigs` creates a `BackgroundWorker` in a local variable named `m_driverConfigLoader`. It wires up `DoWork` and `RunWorkerCompleted`, then calls `RunWorkerAsync`. Because of the `m_` prefix, a reader expects a field that outlives the method, but the worker is only ever a local. `m_individualUpdateInstall_DoWork` reads its argument into `path_name`. It deserializes the model from that path and wraps it in a `PartsFinderModelInfo`, with service parts stripped unless `PartsFinderVars.FSEVersion` is set.

I will rename these to `modelInfo`, `driverConfigLoader` and `modelPath`. Each says what the value is and matches local camelCase. Another option would be to promote the worker to a real field so the prefix is accurate. That would change its lifetime and would need a look at whether anything else touches it, and nothing needs it to outlive the method, so dropping the prefix is the honest fix. I am leaving the handler name `m_individualUpdateInstall_DoWork` alone. It is probably tied to a field of that name and wired up elsewhere, so renaming it belongs to a separate step. Each rename is confined to one method, so I only need to be sure every use inside the scope changes together. That covers the delegates that capture nothing from the worker's name, and both branches of the `FSEVersion` check.

The same sweep touches other files: a constructor parameter `modelInf`, the misspelled field `m_specifcSearchModel`, a redundant cast to `PartsTablePart`, and a delegate local `group2`. No new tests are needed beyond building cleanly. Existing behaviour around update installation and config loading should be unchanged.